The mail-sending routine creates an SmtpClient for each send and never disposes it, so the connection and its resources stay open after the message goes out. It should release the client as reliably as it already releases the message and its attachment file handles.

Right now the method builds an SmtpClient and a NetworkCredential from the param values, then wraps only the MailMessage in a using block. That block disposes the message and frees the attachment file handles, but the client is left for the garbage collector. SmtpClient is IDisposable and may keep a connection open, so a process that sends repeatedly probably accumulates open connections. The comment above client.Send even admits the client is not disposed.

The smallest fix is to stack a using (client) directly on top of the existing using for the MailMessage. I don't have to restructure the construction or move the credential setup. Both objects then get disposed on every exit path, including when Send throws inside the try/catch. The comment needs rewording to say that the using blocks dispose both the client and the message. A test should confirm that repeated sends, including failing ones, leave no lingering connections and that attachment files are unlocked afterwards.